The world menu test only checks that the server's rooms appear in the list. Nobody verifies that picking a room actually takes the player there, and that path is broken today. Joining a world outside an event fails because several places assume an event ticket is always present: the mission list request, the voice chat camera and picture-in-picture buttons, and the real-time log logger lookups. Picking a world from the menu should move the player into it cleanly. That means no exceptions, no error popup, and the new room's name shown at the top. A test should cover the whole flow from the title screen.

Right now the world menu test logs in, destroys the login object, and instantiates the Worlds prefab straight from Resources. It calls Initialize on it and waits for two NodeRoom cells. It then checks their names, their password markers and the Garden cell's roomUuid, and that room/list was sent with the character's uuid. That proves the list renders, but nothing past it runs. No detail popup opens, no confirmation is given, no room/allow call is made, no real-time join happens, and the main menu is never updated. The menu is also built outside the game menu, so the way players actually open it goes untested.

When I trace a join to a world that is not part of an event, the trouble is eventTicketInfo on UserInfoManager. Several places dereference it without a check. The mission list request reads eventTicketInfo.eventId. The voice chat panel reads isUseCamera and isPicInPicList to decide which camera buttons to show. The RT log and private log logger lookups read eventId. Probably nothing sets a ticket when the player reaches a room through the world menu or the default room, so each of these throws on the way in.

I could hand those paths a placeholder ticket object, but other code may read a non-null ticket as "an event is running". So I'd rather guard each access in place. Missing event ids become 0, and missing camera or picture-in-picture flags count as false. Comparing the nullable bools with == true keeps the conditions readable and leaves behaviour unchanged when a ticket does exist. More readers of eventTicketInfo may need the same guard. A scan for unguarded uses is still needed, and any that a world join reaches should be fixed alongside these.

The test should take the route a player takes. It registers a Garden room that needs a password and a plain Cafe room, then starts WorldServer on port 0. It then starts the app and presses start on the title. Default avatars are turned off because their masters can't be read in this setup, and the web service is told to give the new account the plain avatar. Once JoinRoomInfo is room_0001, no join is pending, the loading screen is gone and IWClient reports inRoom, the player is in the default world. A new player then sees the tutorial, so the test closes it through its Close button before going on.

From there, the test opens the worlds page through GameMenu.OpenMenu with the Room menu type. It expects three cells, Lobby, Garden and Cafe, with only Garden showing the password marker. It clicks Cafe, presses Go on the WorldDetail popup, and confirms with Event1 on the Common2ButtonPopup. After that it waits until RoomInfoManager holds the Cafe's uuid with the join finished and the client in the room. I want it to pin several things. The last room/allow request must carry the Cafe's uuid. The top bar's RoomName must read "Cafe". WorldServer must list the character among the Cafe room's joined players. No ErrorPopup may exist. I also take the log count before starting, so that only exceptions written during this test fail it and earlier noise does not.

Because the test now starts a server and changes shared state, the finally block must undo it all. It removes both rooms, clears NewAccountAvatar, resets RoomManager and stops WorldServer. The test's name should also say that a picked room joins, not just that rooms are listed.